In skip mode, reaching a gotochapter makes the game keep advancing while the fade to the next chapter runs. The chapter change then starts more than once, and chapter 2 can come up without its background and characters. Skip should carry the player into the next chapter exactly once, with that chapter's scene intact.

In VNManager, when m_nextStageValue is below 3, the advance path clears isLoadGame and starts the fadeChangeChapter task. Skip mode calls this advance repeatedly. While the fade is under way, each call starts another fadeChangeChapter. The overlapping changes probably tear down or reload what the first one set up, which would explain chapter 2 losing its Attic background and Rebecca. The state is already FORCE_TRANSITION during the change, so the fix I prefer is to return early in that branch when m_currentState is FORCE_TRANSITION and let the running change finish. Another option is to stop skip mode at chapter boundaries, but that changes how skip behaves for the player. The early return only drops the duplicate calls.

The test I want plays through the story: start, skip up to the quicktime event, clear it with Z presses, then skip again across the chapter change. It should then check that the text reads "Will you stay and listen to the ghosts?", that the Attic sprite is at alpha 1, and that Rebecca's spine is playing Idle.